The deer does not walk reliably on the keyboard. Holding the right key should move it steadily, and letting go should stop it. Today the keyboard fights the other input paths. With a gamepad connected, a held key is dropped whenever the pad's axes are at zero. Without a pad, the touch-joystick release path stops the deer even while a key is down. Keyboard players need the deer to walk the same way in both setups.

In playerControls there are two places that decide movement has ended, and neither looks at held keys. With `connected` true, the release test fires as soon as `p1horizontal` and both dpad axes read zero. That is always the case when the player uses keys rather than the pad, so the deer stops every frame. With `connected` false, the touch-joystick block treats `touchCount == 0` with a nonzero `vel.x` as a release. It recenters the knob and halts the deer, again while `key1right` is held. I'll add `!Input.GetButton("key1left") && !Input.GetButton("key1right")` to the gamepad-zero branch and to the no-touch branch. I'd rather narrow these two conditions than restructure input handling. The one-touch-right-of-a-third branch stays as it is, so touch gameplay is unchanged.

The new test runs without a pad and then with a fake one. It waits past the 2 s pad poll each time, holds `key1right` for 30 steps, and asserts real velocity and displacement. Then it asserts the deer stops after release. The existing touch test now sets `mousePosition` on the right half before the first touch. That guards the touch path against a stale mouse position.